Calling ToInt64 on an SV that holds a reference blessed into a package the runtime does not map, such as an object overloading numification to 2**40, does not return the full 64-bit value. The value is narrowed to 32 bits. ToInt64 should return the complete 64-bit number in this case.

In ToInt64, when ToObject hands back an SV wrapper for a referent blessed into an unlisted package, the code releases that wrapper and takes the value from the reference itself. It does this by returning ToInt32(). That path widens an Int32 result, so a value like 2**40 produced by a '0+' overload cannot come back intact. It probably truncates, overflows, or throws, depending on how ToInt32 converts. The fix is to ask the interpreter for a 64-bit integer directly with interp.sv_2i64(sv). That keeps Perl's own numification and overload handling, and avoids round-tripping through a narrower type or through ToDouble, which would lose precision for large integers.

I should check whether other typed getters fall back the same way. ToInt32 itself is fine, but any other width might need similar treatment. The test should bless an array into a package that overloads '0+' to return 2**40, then assert that ToInt64 yields 1L << 40. The existing plain 2**40 case stays as a contrast.